When an HLSL effect declares an int parameter with a slider UI (for example `int Steps <string UIWidget="Slider"; int UIMin=0; int UIMax=20;> = 7;`), the effect parameter editor does not hold the value I move the slider to. After a scroll, the value label, the effect's stored parameter and the slider itself, when I reselect the parameter, should all show the new integer. Right now integer effect settings cannot be edited reliably.

The modeler names its parameter kinds after HLSL types in `EffectParameterType`, and `Bool` is an alias for `[Boolean]`. The editor uses `Bool` as its integer kind, covering both the Integer slider and the packed ARGB colour. So an int slider's value is probably stored and read back as a boolean. A value like 12 then cannot round-trip, and reselecting the parameter reloads something other than 12. I plan to fix the alias and point `Bool` at `[Integer]`, with a comment saying what the kind really holds. The other option is to rename `Bool` everywhere the editor uses it, which touches far more code for the same result. Colour parameters share this kind, so they should also keep their full packed value now. I still need to check any `Select Case` or type test that handles `Boolean` and `Integer` separately, because `Bool` now matches the `Integer` branch.

The test adds a new effect, compiles a slider int defaulting to 7 and selects its parameter node, then checks that `TrackBar1` starts at 7. It sets the bar to 12 and raises `OnScroll`. It then asserts that `Label4` reads "12" and that `E.Parameters(0).ParameterValue` is 12. Finally it selects the effect node and the parameter node again and asserts the bar still shows 12, which proves the value survives a reload.